The token-login link for another company's site is built wrongly when a server context is configured: the part after the site address is not the configured context path. The link should be the company's site address, then the configured context path if one is set, then /tokenlogin with its parameters, so the login opens correctly.

Today the method starts with UrlManager.getServerURL(isHttps, SiteUrl) for the company. Then, if UrlManager.GetServerContext() is neither null nor empty, it appends "/" and that value before "/tokenlogin?returnUrl=…". UrlManager now describes GetServerContext() as the base that workers add their API paths to. It is built from InitProtocal, Host and HostContext, so it is probably a full base address rather than a bare path. Appending that after the site URL would give a broken link. What belongs here is only the context path, which I take from GetHostContext().

I keep the same null-or-empty guard, so with no context configured the link stays site URL plus /tokenlogin with no extra slash. I still need to check whether the HostContext setting can carry a leading or trailing slash, because that would give a doubled "/". A test should cover a set context, giving site/context/tokenlogin with returnUrl, token and companyId, and an empty context, giving site/tokenlogin.